In the XFS directory block parsing, the variable that holds the byte offset of the block tail is named as if it were a leaf count. It is really a position, and the misleading name makes the bounds logic hard to read and easy to misuse. It should be renamed to say what it holds, with no change in behaviour.

The block directory code computes segment.Size minus TAIL_SIZE_IN_BYTES and stores it in leafCount. That value is never a count. It is the offset at which the tail begins, and it is passed straight to CustomMarshaler.ReadInt32 to read leafEntryCount. Someone who reads leafCount next to leafEntryCount could reasonably take it for a number of entries and use it wrongly in the bounds checks that follow. Renaming it tailOffset matches what it holds. A related free-space file has the same kind of problem, with sectorsInAllocationGroup holding a block count, so it gets the same rename.

This is a pure rename. The arithmetic, the read offset and the later availableSizeInBytes computation stay the same. I still need to check that no other line in this method uses the old name. Existing directory parsing tests should pass unchanged, and reading a block directory should still return the same leafEntryCount.